Restoring from an iCloud backup first empties the local save folder. Today the only guard against a damaged download is a separate check in the backup screen, and it reads the archive with a different zip library from the one that actually extracts it. The restore routine itself should refuse a bad archive before any save file is removed. The player should still see the "data corrupted" state, with existing saves untouched.

Right now BackupController writes the downloaded bytes to the local zip path and runs IsReadableArchive, which opens the file with System.IO.Compression and streams every entry to Stream.Null. Only if that passes does it call SavedGames.UnZip_SaveDataDirectory, which deletes every file in the save directory and then extracts. The guard has two weaknesses. The check and the extraction use different readers, so an archive one accepts might still fail in the other after the deletion. And any other caller of UnZip_SaveDataDirectory gets no protection.

So I'll move the check into UnZip_SaveDataDirectory. It will first extract with ZipUtil into a sibling folder named from the save path plus "_restore", then delete that folder, and only then clear and extract for real. The controller drops its helper and the System.IO.Compression import. It wraps the call in a try/catch for InvalidDataException and switches to Restore_DataCorrupted there. I still need to confirm which exceptions ZipUtil.Unzip raises for a corrupt or missing file, because anything other than InvalidDataException would get past this catch. I also need to check what happens to a half-written "_restore" folder when the trial fails. A test should feed a corrupt download, expect Restore_DataCorrupted, and confirm the existing slot files survive. A valid archive should still reach Restore_Finished.